The engine's core source no longer compiles against the current graph and GEP libraries. Topological sorts still use old direction names, and the result-model variable is registered with a data-type enum cast to a byte. Several files also import namespaces that are gone. The core project needs to build again against these APIs, with table ordering and the _ResultModel variable working as before, so that model loading and result generation keep working.

This file currently calls graph.TopoSort twice with TGSPTopoSortDirection.tsInput. One call handles the ordinary table inputs and one handles the circular inputs. In both, the output is walked from the last element to the first, so the last vertex TopoSort emits is handled first. The file also registers _ResultModel by casting TGSPDataType.dtInterface to a byte. It imports Braletor.Common.Tools and Braletor.BRITETIX.Core.Providers, which the project probably no longer needs or no longer has.

The cause is the dependency's API. The direction enum now probably uses a tsd prefix. The model code elsewhere moves its tsBackward calls to tsdRefBy, and I read tsInput as the same "follow references backward" direction. I'll use tsdRefBy in both places here. I have to confirm this mapping, because a wrong direction reverses the table order without a compile error. I'll keep the reversed loops as they are.

For the variable, RegisterVar probably accepts TGEPDataType now. I'll pass TGEPDataType.dtInterface directly instead of casting, and import Braletor.GEP.Core. Other files get the same kind of cleanup, such as the move from BRITETIXCommon to BRITETIXHelper.

A test should pin down a few things. For a small schema graph with master/detail references, ATableSequences should list tables in the same order as before. Circular inputs should land in ACircularTableSequences, and their order should be checked too. After the setup, _ResultModel should be readable from an expression as an interface holding AResultModel.